The job tests in the JobTests class carry numeric prefixes in their method names (J1_ through J19_). The numbering is already inconsistent: two different tests share the J15_ prefix, and any insertion or removal means renumbering or living with gaps. The prefixes add nothing that the descriptive part of each name doesn't already say, and they clutter test runner output. I want each test named only by the behaviour it checks, with the test bodies and the set of tests left exactly as they are.

Every [Fact] in JobTests currently has a name shaped like J<number>_<Description>, such as J1_LanguageChoiceIsSavedAndLaterStartsGoStraightToMain or J19_SceneryComesTowardTheBikeAndSpawnedObjectsGo. The descriptive part already reads as a full sentence about the player-facing behaviour: language choice, title settings, normal and extreme runs, steering, boosts, crashes, retry, settings, tutorial, designs, purchases, restore, other apps, sound and scenery. The number in front doesn't tie to anything visible in the file. It just mirrors the order the tests appear in.

That ordering already breaks down. J15_PurchaseAnswersUnpaid and J15_PaidPurchaseUnlocksTheDesignAndIsLoadedAtTheNextStart share a number, probably because the second was split out of the first. Adding a test between two others means renumbering everything after it, leaving the numbers out of order, or reusing numbers as happened with J15. xUnit doesn't run tests in name order anyway, so the prefix controls nothing. It only makes the names longer and suggests a sequence that doesn't exist.

I could renumber to fix the J15 collision, for example making the paid-purchase test J16 and shifting the rest. That just pushes the problem to the next edit. I could also keep the prefix as a short handle for talking about tests, but the descriptive names are unique and specific enough to refer to directly. So the cleanest fix is to strip the J<n>_ prefix from every method, keep the rest of each name character for character, and leave every body untouched. No assertions, setup calls like Start, Title, Run or Ok, or attributes need to change.

The edge case to check is uniqueness once the prefixes are gone. Two methods with the same suffix would collide and fail to compile. Going through the list, every suffix is distinct, including the two former J15 tests, which differ after the underscore. Each new name starts with a letter, so they stay valid C# identifiers. I'll keep the [Fact] attributes and the class declaration JobTests : Play as they are.

Outside this file, anything that selects tests by fully qualified name would stop matching, such as a CI filter, a run script or a saved playlist. I don't expect any, since these are ordinary xUnit facts. Still, I should search the project for the old J-prefixed names before calling this done. The other place worth a look is any documentation or checklist that points at tests by their J number, which would need the new names.

No new test is needed, because behaviour doesn't change. The check is that the suite compiles, test discovery finds the same number of facts in JobTests as before (nineteen distinct scenarios, with two purchase tests, so twenty methods), and all of them pass with the same results as before the rename. If any fails afterwards, the rename isn't the cause, and that would point to an accidental edit inside a body.